The DXF reader's private entity data holders use vague or wrong property names. On polylines, vertices and dimensions they say Weight, Tension, Offset, Code, Index, Count, Level, Position, Width, Height, FirstPoint and so on, even where the value is really a start width, a face vertex index or an extension line point. The grip objects' reading hook is also just called ReadDxf. This makes the reader hard to check against the DXF group code reference and invites mix-ups. Please rename these members after what they actually hold. Parsing behaviour must stay exactly the same.

The reader keeps what it parses in small private classes. For polylines, the flag accessors IsClosed, IsPlinegen, IsClosedInNDirection, Is3DPolygonMesh and HasSplineFitVertices each test one bit of PolylineFlags. The counts are called ControlPointCount, FitPointCount, KnotCount and WeightCount, which are spline terms. A polyline's counts are really the mesh M and N vertex counts and the M and N surface densities. On the vertex class, Location, Weight, Tension, Offset, Code, Index, Count and Level hold the vertex point, the start and end widths, the tangent direction and up to four face vertex indices. DimensionData is the worst case. Its names, such as Position, SecondaryPosition, Width, Height, OptionalWidth, Depth, StyleIndex, Label and FirstPoint through FifthPoint, say almost nothing about which dimension field each one holds.

Nothing here computes a wrong result. The trouble is that anyone comparing a read routine with the group code tables has to keep a private list of which vague name means what, and that is how a tag gets stored in the wrong slot. So I'll rename each member after its DXF meaning. That gives Vertex, StartWidth, EndWidth, TangentDirection and VertexIndex1 to VertexIndex4 on vertices. Polylines get MVertexCount, NVertexCount, MSurfaceDensity, NSurfaceDensity, ZAxis, Closed, PlineGen, Closed2, IsPolygonMesh and IsSplineFit. Dimensions get DimensionLineArcPoint, TextMiddlePoint, Measurement, TextRotation, InsertionScaleFactor, ObliqueAngle, Flags, BlockName, InsertionPointWcs, the two ExtensionLine start points, Center2D, ArcDefinitionPoint, LeaderLength and InsertionRotation. The internal IsHidden on the common entity data becomes PaperSpace, because that is the flag it records. The grips' ReadDxf becomes HandleCommonSubentities at every call site in the subclass loops. This is the same kind of renaming the rest of the reader is getting, where ReadGroup becomes AdvanceToken and ReadBlockXYGrip becomes ReadXYGrip.

The code suggests a cheaper option: keep the names and add doc comments. I'd rather not. The names show up at every assignment in the read routines, and a comment on the property doesn't help at those spots. For the polyline and vertex classes I'll rename only the public surface and leave the private backing fields, such as weight, tension, code and controlPointCount, as they are. That keeps the change smaller there, though those fields are a candidate for a later pass. In DimensionData I'll rename the fields too. The class is larger, and field names that disagree with their properties there would only add confusion. The nullable on TextRotation must survive, along with its comment about telling a missing tag apart from an explicit zero.

The behaviour has to stay put. Every flag mask stays the same, the defaults stay (LineSpacingFactor at 1, ZAxis defaulting to Vector3D.ZAxis, InsertionScaleFactor at (1, 1, 1)), and IsFace keeps the HasFlag128 && !HasFlag64 test. The grip loops keep their contract unchanged: a true return means the object already advanced, and false means the caller calls AdvanceToken. One comment around those loops still names ReadDxf, so it'll need a touch-up to match the new name.

The renames only pay off if the names are right. I still need to go through each read routine and confirm which group code feeds which property. For example, the value now called StartWidth must really come from the vertex start width tag, and the four index slots must follow the face index tags in order. If a routine stored a tag in a slot that doesn't match, the new name would make a wrong value look right. All consumers of these classes, and every grip type that defines ReadDxf, also have to move to the new names. The compiler will catch any I miss.

For tests I want read-only fixtures that cover a 2D polyline with widths and bulges, a polygon mesh with M and N counts and densities, a polyface mesh with face records, and each dimension kind. The tests should check that the parsed entities come out identical to what the current code produces, including an explicit zero text rotation versus an absent one. A file with the block grips and actions should also parse to the same objects, which confirms the renamed subentity hook still consumes the same tags.